Tidy up the city-switching code on the main page. The local variable holding the city id from the navigation query string has a misleading name, and the other-city button handler computes a city id string that is never used. Behaviour should stay unchanged.

When the page restores its data and the query string has an "id" key, the code reads that value into a local called needReflesh. It then compares it against CityWeather.Cityid and against each entry in CityCollection. The name suggests a flag or a refresh request, but it is actually a city id. Renaming it to cityID makes the comparisons read as intended. The logic and the control flow stay the same.

In ButtonShowOtherCity_Click, currentCityID repeats the DataContext cast, takes Cityid and calls ToString, and then nothing reads the result. I can drop that line. CityWeather is already set from the same cast, so dropping it only removes a redundant cast and conversion. One possibly visible difference: if Cityid were null, the ToString call would throw today and would no longer do so. Nothing else should need to change. A check should confirm that navigating with an id, and tapping an other-city button, still select the matching city and show it on the first panorama item.